The annotation smart actions do not work. The category sets they use to find tags, dimensions, text notes, detail lines and detail components are never filled, so those actions match nothing or fail with a null reference. The "Default" type choice offered for tags also needs to work again. All of these actions should find their elements.

In AnnotationSmartActions, TagCats, DimCats, TextCats, LineCats and DetailCats are declared static readonly but never given a value. They stay null, and Register copies TagCats into tagCats as null. Any filter or collector built from these arrays either throws or matches nothing. The fix is to set each one where it is declared. Dimensions, text, lines and detail components each map to one built-in category: OST_Dimensions, OST_TextNotes, OST_Lines and OST_DetailComponents. Tags are spread over many categories, so I take every BuiltInCategory whose name ends in "Tags" rather than keep a list by hand that drifts as Revit adds new ones. The cost is that any category with that suffix is included, which probably includes multi-category tags. That seems wanted, but it still needs a look.

The "Default" entry put at the top of the dimension-type choices is built with a label only. HubChoice probably now takes a label and a value, so I pass null as the value to mean no type. The code that reads this choice still needs a look, to be sure a null value falls back to the default and does not fail. A test should pin down that TagCats is neither null nor empty, that it contains a common tag category, and that the tag action on a small model picks up its tags.